The code that opens a project file uses a one-letter variable, `m`. Nearby, a comment in an exception handler refers to "EXEC_AND_CLOSE", which does not match how the feature is known to users: ExeDiff, started with /E. Readers get confused. The names and wording should be clear, and behaviour must stay exactly the same.

When a file passes `IsEdf()`, the open path reads it with `ProjectModel.Read(filename)` into a local called `m`. It then shows a `ProjectForm` with that model, inside a wait cursor, and adds the file to the MRU menu. The name `m` says nothing about the value. I am renaming it to `project`. It is only used in the next statement, so nothing else needs to change. The object initializer property stays `Model`, because that belongs to the form, not the local.

In the catch block further down, the comment explains why `WindowState` is set back to `Normal` before `MyMessage.ShowException` runs. It names EXEC_AND_CLOSE. I am rewording it to "ExeDiff (/E)" so it matches the name readers know. That identifier may still exist elsewhere, which is worth a look, but I am only touching the comment. Neither change alters behaviour, so no new test is needed. The project-open path just has to compile and run as before.